The EMF test helper can only produce one fixed drawing: a rectangle frame and a diagonal line. Break-apart tests need EMF files with other content, such as a dozen thin filled strips. The helper should take an arbitrary list of records and keep the existing drawing as its default.

Today EmfKit.Write builds a hard-coded record list: EMR_RECTANGLE, EMR_MOVETOEX and EMR_LINETO, then EMR_EOF. It writes them after an 88-byte header and computes the total size from each record's length. I want a break-apart test where many thin EMR_RECTANGLE strips come back as one group next to an existing group. For that, the records have to come from the caller. Writing a second EMF writer inside the test would duplicate the header and sizing logic, so I'm not doing that.

I'll add an overload that takes List<int[]> in the form type-then-parameters and appends the EOF record itself. Callers then can't forget EOF or get its layout wrong. The parameterless Write stays and forwards the original three drawing records, so existing tests keep producing the same file. The size arithmetic already iterates over whatever list it gets, so it needs no change. I still need to check that Concat/ToList compile here, which means System.Linq must be in scope. The new test should confirm that twelve strips break apart into one group of twelve items.